Several identifiers across the codebase are misspelled, such as ChangNewData and RestModelAll. The typos make the code harder to read and search, and they leak into public members that tests and other classes call. The misspellings should be corrected throughout, with behaviour left unchanged.

In CCloudServiceManager, the sync-ok path calls a private method named ChangNewData. The thema check calls Global.PanMgr.RestModelAll. Both names are misspellings. The private method can be renamed within this file by changing its declaration and its single call site in the initial-sync branch. RestModelAll is a public method on CPanManager, so renaming it there breaks every caller. That includes this file, CThemaCell, UserDataManager, CPanManager's own next-theme path, and a test in ThemeOptionTests. All of them have to move to ResetModelAll together.

I'm handling this as a coordinated rename rather than adding a forwarding alias, because a second name would keep the typo alive. The same sweep fixes related typos in other files, such as mPanSvaeDataMgr, AppliactionQuit and GetSocreBonusTable. Any callers of those in files I haven't checked still need a look so the build compiles. Nothing about behaviour should change. The existing ThemeOptionTests case, which resets models and asserts clearNumIndex, should keep passing under the new name.